When a server call fails with an HTTP error other than 401 (a 500 "database down" error, or a 400 from licence provisioning), the client logs the user out. That forces a fresh login over an unrelated server fault. The session should survive such errors and end only when the token refresh is actually refused.

Today CheckRefresh returns true only when a retry is worth making. For any non-401 HTTP error it calls RequestLogout and then returns false, so CurrentAuthorization becomes null. A response-less failure also returns false, but it never logs out. So an ordinary server failure on something like GetDevices clears the session, though the token itself was fine. I'll drop the RequestLogout call from that else branch and keep returning false, so the caller still throws the WebException carrying the SparkException message. I'll also reword the doc comment so it says non-401 errors keep the session.

The refused-refresh path should still end the session, and the first half of the existing test still covers that. The second half should now assert that CurrentAuthorization still holds "access1" after the 500. The team-client test in the jobs suite needs the same flip: after the BadRequest from ProvisionDeviceLicenses, CurrentAuthorization should be non-null, and its comment should be updated to match.